The visualiser form no longer builds, because it refers to the registry chapter, sub-chapter and key enumerations as if they sat directly under DirectPlanning. Those enumerations now belong to the SysRegistre class. When the form fills the exported file header, it should read the document title and the base version from the registry exactly as it did before, so the visualiser compiles and works again.

In frm_Visualisator, the code that fills p_dpFile takes Titre_Document and Version_Base from _oPlanning.SysRegistre.Get_Valeur_Registre. It passes eChapitreSysRegistre.Information, eSousChapitreSysRegistre_Information.Base and eCleSysRegistre_Information_Base.Titre or .ClasseIdent, and qualifies all of them as DirectPlanning.eXxx. The enumerations are now nested inside the SysRegistre partial class in the DirectPlanning namespace, so those qualified names no longer resolve. The fix is to prefix them with DirectPlanning.SysRegistre. I could add an Imports DirectPlanning.SysRegistre at the top of the file and drop the prefix, as the new tests do. I prefer full qualification on just these two lines because it keeps the change local and avoids name clashes elsewhere in a large form.

The members stay the same: Information, Base, Titre and ClasseIdent. Each key is stored under its member's Description, so what ends up in the file does not change as long as those members keep their Descriptions. The registry tests already pin down defaults and reading values back under alias names. For this form, I would check that a written Titre and ClasseIdent come back through these exact members. Other callers that use the old DirectPlanning.eXxx qualification probably need the same update, and a full build will show where.